The `--build` command-line mode is hard to read and easy to misuse because its own usage comment and local names do not say what the arguments are. The comment calls the first argument a source directory and the second only "参数2", yet the first is the parameter CSV and the second is the folder of STEP files. Other names are just as vague (`ser` and `ser0`, `extern_`, and a format ComboBox named like a button). I want these names and comments to describe what they hold, with no change at all in how a build or the app behaves.

Today the `--build` branch reads `args[1]` into `src` and `args[2]` into `aux`, then passes them positionally to `OpcBuilder.Build` after `series`. `src` also feeds `OpcBuilder.AutoDetectParameters`, both when a meta file gives no parameters and when there is no meta file at all. Parameters are detected from that first argument, and the second is just carried along, so I read them as the parameter table and the STEP directory. The usage comment above the branch says `<源目录> <参数2>`, which tells someone running the tool nothing useful about what to pass. I'll confirm against `OpcBuilder` that the order is CSV first and STEP directory second before I fix the wording.

The fix is naming only. I rename `src` to `csvPath` and `aux` to `stepDir`, and rewrite the usage comment as `--build <参数表.csv> <STEP目录> <输出.opc> [--series S1] [--meta meta.json]`. The English comment about parameter detection changes from "the source directory" to "the CSV" to match. I considered putting a check on the arguments in this same pass, for example rejecting a first argument that is not a file. I'm leaving it out because that would change behaviour, and this pass should be a rename that can be trusted not to alter any output.

The series variable is the second naming problem. The `Series` is called `ser` and the `JavaScriptSerializer` is `ser0`, which reads as if both were serializers. I rename the `Series` to `series` and the serializer to `ser`. That order matters: `ser` only becomes free once the `Series` no longer uses it, so both renames must go in together or the code will not compile. Every use of the series has to move over. That covers the parameter fallback, the `code`/`nameZh`/`nameEn` defaults from `seriesCode`, the `naming` default of `{model}.step`, the `attachments` default and the `variants` reset, and the argument passed to `Build`. The logic around them stays exactly as it is: the meta-file branch, the empty-string fallbacks, and dropping any variants that came from the meta file.

In `TryOpenEmbedded`, `extern_` carries a trailing underscore because `extern` is a C# keyword. I rename it to `externalPath`. That keeps the keyword clash out of the way and says what the variable holds: the `catalog.opc` next to the executable. The swallowed exception around `OpcPackage.Open` and the fallback that follows it are left as they are.

Alongside this, in the window code, `_btnGenFmt` is a `ComboBox` for choosing the non-standard model download format, not a button. Its `_btn` prefix groups it wrongly with `_btnDownload`, `_btnDownloadPdf` and the others. I rename it to `_genFmtBox` at its declaration, its construction, where it is added to `btnRow`, and in the reset that collapses it. I'll search for any other references, probably in the download path that reads the selected format, so none are missed.

Since nothing should behave differently, the test is about equivalence. A `--build` run with `--meta` and one without should produce the same `.opc` and the same build log as before for the same inputs. One meta case should have no parameters, so the CSV detection path is exercised, and one should have parameters, so that path is skipped. Launching the app with and without a `catalog.opc` beside it should open the same catalog as before. The format ComboBox should still appear, collapse on reset, and pass its selected format to the download step.